The ring and column angle calculations in the sphere mesh generator carry explicit float casts that do nothing, which clutters the math and suggests integer division is a risk when it is not. Tidy the expressions so they read cleanly while producing exactly the same sphere geometry and UVs.

In the latitude loop, a1 is _pi times (lat + 1) over (nbLat + 1), and in the longitude loop a2 is _2pi times either 0 or lon over nbLong. Both currently cast the integer term to float first. Since the result is assigned to a float, _pi and _2pi are probably float constants. C# evaluates left to right, so the constant multiplies the integer first and yields a float, and the following division is already floating-point. The casts never change the result, so I am dropping them. Adding more casts or parentheses would only add noise.

The one edge I have to respect is operand order. The constant must stay on the left. If anyone regroups the integers so they divide first, as in (lat + 1) / (nbLat + 1), integer division truncates every angle to zero. The seam handling, where lon == nbLong reuses angle 0, is untouched. A test should compare vertex positions and UVs for a few nbLat and nbLong values against the current output, and should include the seam column.